Skin rows in the shop react to taps on characters the player has not bought yet: tapping a locked skin is treated like equipping it. Only owned skins should be selectable. Skin rows should also stop answering language changes once they are destroyed, as other UI rows do.

In SkinInfoUI, OnClicked returns early only when script.index equals GameOption.Instance.charIndex, meaning the skin is already in use. Any other skin, bought or not, falls through to the selection logic, so an unpurchased character can be picked. The class already tracks ownership in isBuyed, so I add !isBuyed to that early-return condition rather than moving the check further down the path. Selecting the current skin and selecting a locked one then both do nothing. Buying still goes through the upUI spend path, whose comment says nothing changes when the spend fails.

The component subscribes ChangeLanguage to the static LanguageMgr.OnChangeLanguage event, apparently without a matching unsubscribe. Destroyed rows therefore stay in the invocation list. I add OnDestroy to remove the handler, the same fix being applied to the other row classes. A test should leave a scene after switching language and assert that no handler targets a destroyed object. It should also check that tapping an unbought skin leaves charIndex unchanged.